Gamble boxes react to the wrong game events. A box can stay on the field after the player leaves a level, and a grenade does not make it play its cancel animation. Boxes should clear on leaving the level, success or failure, and cancel on a grenade, like the mobs do.

In GambleBoxAnimation, the main-game handler removes the box on Play, Success or Failed. The item-use handler calls HitPlay(true) only on GerenU. The sibling handlers in ChineseMobAnimation, MobAnimation, ManAnimation, MobManager and PlayerAnimation each test a different member (Start, MainGameEnd, LevelFailedAndMobRelease, Title, GameMenu) for "level is over". I am moving all of them to MainGameEventChangeReason.None for leaving the level, and grenades to GameItemUseEventReason.GrenadeUse. Probably the raiser sends None and GrenadeUse, so a box listening for Play and GerenU misses leaving the level and misses grenades. That is why I match the shared names and do not add more cases here.

Clearing on Play goes away. A box should not vanish just because play resumes. The existing this.gameObject != null guard stays. HitPlay(true) still means cancel without collection, so a grenade gives no reward. I still need to check where None and GrenadeUse are raised, and whether Play or GerenU are used anywhere else. A test should raise None, Success and Failed and expect the box removed, raise Play and expect it kept, and raise GrenadeUse and expect the cancel animation with nothing collected.